The visit list's icon selection still switches on visit types the rest of the code no longer uses, such as MedicalVisit, Appointment and Note. Visits should get their icons from the current visit types, GeneralVisit, Exam and Dismission, with the same images as before, so the list compiles and displays correctly.

The switch that sets `li.ImageIndex` matches on `VisitType.MedicalVisit`, `VisitType.Appointment` and `VisitType.Note`. The code around it, including the context menu handlers and `AddVisitItem`, now works with `GeneralVisit`, `Exam`, `Operation` and `Dismission`. So these labels no longer match the visit types in use, and probably no longer compile. I will rename the labels and keep every branch body as it is. The time-dependent branch becomes `GeneralVisit`, which fits because elsewhere `GeneralVisit` is also the type whose icon depends on past versus future. `Appointment` becomes `Exam` and keeps index 3. `Note` becomes `Dismission` and keeps index 4.

I am not switching to numeric casts or adding alias members to the enum. Either would hide which type gets which image. The case that sets index 2 sits between these and still needs a check that its label names a member that exists. The comment that refers to MedicalVisit should probably be reworded too. A test should check that a past `GeneralVisit` gets index 1 and a future one gets index 0, that `Exam` gets 3 and `Dismission` gets 4, and that unlisted types keep the ListView default.